After a loaded MIDI file is previewed in the studio window and the preview is then stopped, the MIDI status line still says the preview is running, even though the preview window is gone. The audio status line can also show stale information, because the audio settings taken back from the stopped preview are not shown. Stopping a preview should put the window back in its plain "MIDI loaded" state and show the current audio output mode. This matters because users trust the status lines to tell them whether anything is playing.

Today the stop-preview path in `MidiXStudioWindow` copies `_loadedEngine.AudioSettings` back into `_audioSettings` when an engine is loaded. It then unhooks `PreviewWindow_Closed`, closes the preview window, disables `StopPreviewButton` and calls `RefreshLoadedState`. Nothing on that path writes `MidiStatusText`, so the text that ends in "preview running" stays. `AudioStatusText` is not refreshed either, even though `_audioSettings` has just been replaced. `RefreshLoadedState` probably handles button states rather than the status text, which is why the text stays stuck.

The handler is detached before the window is closed, so anything `PreviewWindow_Closed` might do to tidy up never runs in this path. I could reset the text inside `RefreshLoadedState`, but that method is probably called from other places where "MIDI loaded" would be wrong. So I'll keep the change local. Inside the existing `_loadedEngine is not null` branch, next to the settings copy-back, I'll set `MidiStatusText.Text` to "MIDI loaded". That way the window only claims a file is loaded when an engine really exists. After closing the preview I'll call `UpdateAudioOutputStatus()` without any condition, so the audio line always matches `_audioSettings` after a stop.

This needs a test that drives the real window headlessly, and the awkward part is loading a file. The load button opens a file dialog through the top level's storage provider. I'll register an `IStorageProviderFactory` on the headless `AppBuilder`. It returns a `DispatchProxy`-based provider that answers `OpenFilePickerAsync` with one file, whose `Path` is a `Uri` built from a static picked path. Every other member throws `NotSupportedException`, so if the window reaches for anything else, the test fails loudly instead of doing something quietly. I still need to check that the load code only reads the picked file's path; it probably goes through a local-path lookup that relies on `Path`. The test writes a tiny MIDI file to a fresh temp directory: one header chunk and one track with a single note on, note off and end-of-track.

Clicks raise `Button.ClickEvent` directly. Loading and starting a preview are probably asynchronous, so a small helper pumps `Dispatcher.UIThread.RunJobs()` inside `SpinWait.SpinUntil` until a condition holds, with a 10,000 ms limit. Each step waits on something visible: the status text becoming "MIDI loaded", the stop button becoming enabled, and then the stop button becoming disabled.

The test should pin down the whole cycle. The status must end with "preview running" while the preview is up, to show the starting state really happened. After stopping, it must read exactly "MIDI loaded". `AudioStatusText` must equal `MidiXAudioSettingsDialog.DescribeMode(MidiEngine.DefaultAudioSettings.Mode)`, since no settings were changed in between. The window is closed at the end so the headless session stays clean.